The date-range variables in the notification-task sync endpoints have names that don't say what they hold. In this controller `yearStart`/`yearEnd` hold whatever start and end dates the caller passes, which can be a single month. In the sibling controllers, `week` holds the start of yesterday. These names mislead anyone reading or changing the window logic. I want them named for what they are, and consistently across these controllers, with no change in behaviour.

In this method the range comes from two parts of a split parameter: `dateTimes[0]` is parsed as the inclusive start and `dateTimes[1]` as the exclusive end. They are then used in the `GetEntities<T_FM_NOTIFICATION_TASK>` query on `CREATE_TIME`. Nothing ties the range to a year, so `yearStart`/`yearEnd` suggest a constraint that does not exist. The sibling controllers have the same problem. There `week` is actually the start of yesterday, or a parsed caller-supplied start, and in one of them `year`/`yearEnd` hold a day-aligned range on `MODIFY_TIME`. I'm renaming to `startTime`/`endTime` wherever a value is a range bound. Where the value really is a fixed start of yesterday with no override path, `yesterday` reads better than a generic name.

This is purely a rename. The comparisons must stay exactly as they are: here `>=` start and `<` end; in the other controllers `<= dt` for an inclusive end, and `< endTime.AddSeconds(1)` after stretching the end to 23:59:59. The comments that explain those bounds stay correct as written, except that the default window at 10:00 covers 34 hours, not 24 hours and 10 minutes. I'm not touching `dt`, because it is also the default "now" and renaming it widens the change for little gain. Other controllers probably repeat the pattern and need a look. No new test is needed beyond confirming that the build passes and that existing range queries return the same rows as before.